In the code that matches hard disk volumes to pending partitions, the local holding a volume's disk extents is named `conditionalExtents`, which misdescribes it and makes the matching logic harder to follow. Rename it so the name says what it holds, with no change in behaviour.

The loop calls Win32.GetVolumeDiskExtents for each hardDiskVolume and stores the result in a local named conditionalExtents. Nothing about it is conditional. It is simply the extent list of that volume. The code checks that the list has exactly one entry, takes that entry with Single(), and then matches the volume to a pending partition by starting offset and disk number. The misleading name invites readers to look for a condition that does not exist, so I am renaming it to volumeExtents, which also matches the pattern of hardDiskVolume.

This is a pure rename inside the try block. The null and multi-extent cases keep their current handling: a null result or null extent list still throws into the catch, and a volume with several extents still leaves its partitions pending. Other references to the local still need a look so every use is renamed and the file compiles. No new test is needed, and the existing matching tests should pass unchanged.